The club scene test harness doesn't model two behaviours. A weapon that hits a guest standing in the queue should knock the front guest into the Hit mood and play the "ouch" sound, without hurting the sneaky guest. Once the door closes, the "door closed" mix should follow. Without this, those reactions and sounds can regress unnoticed.

The club scene test already covers the sneaky guest stopping on its path and the player hitting it three times. It never checks what happens to a guest in line when the guard looks away and then back. The door check only asserts that "Door DoorClose" appears somewhere in Host.Played, so the mix change that should follow is never pinned. In the scene setup, weapons are boxes with the trigger flag set, so a weapon only ever produces trigger contact. The guest animator has no clip events, so a Hit animation never plays the ouch sound. The door animator has no close event either.

I make weapons solid colliders and mark the sneaky guest's collider as a trigger. That gives the sneaky guest a trigger contact and a queued guest a collision. I register AnimationPlaySound events for the Hit, Leave and Stamped moods and for the restless animations, and a DoorIsCLose event on the door's DoorClose clip.

The new test looks at the path, then back at the front. It asserts that the front guest is in PersonMode.Hit, that the screen shows "Guest Hit, sound ouch", and that sneaky.HP stays at 100. Sneaky must stay untouched before the player's hit loop runs. The door check then asserts the exact pair "Door DoorClose", "mix door closed". The component test mirrors this by checking that the AudioSource clip becomes "ouch".